Rename the root namespace from Bravator to Orx across the codebase, including the Boreal druid no-path state. Every file under Bravator.Core needs to move to Orx.Core together so the project keeps compiling and the namespace matches the product's name.

This file is the Boreal druid's no-path state. Today it lives in Bravator.Core.Domain.Units.BorealDruidUnitBehaviour.States. It imports Bravator.Core.Domain.Interfaces, Interfaces.StateFactories, Interfaces.States and Units.BaseStates, plus UnityEngine. Its types and logic do not change. The namespace declaration and the four project usings move from the Bravator.Core prefix to Orx.Core. The UnityEngine using stays as it is. A type alias or a forwarding namespace would also work, but it would leave two names for the same code. A plain rename keeps the code clear.

The rename has to happen in every file at once. The druid's other states, its factory, and the DefaultBorealUnitBehaviour states all change together. Any file left on Bravator would no longer resolve its usings. Anything that refers to types by fully qualified name probably also needs checking. That includes asmdef files, reflection strings and serialized Unity references. The test that matters is that the whole solution builds and the existing state-machine tests still pass under the new names.